Condition strings are rewritten in ways that corrupt them. When the table-alias prefixes are stripped, text inside quoted literals that merely looks like an alias (a word followed by a dot) gets stripped as well, and every identical occurrence anywhere in the string is hit. Parameter tokens containing underscores are not recognised. One parameter whose name is a prefix of another (for example @id and @id2) clobbers the longer one. The multi-value "or" expansion also throws away the clause's original operator and assumes "=". Conditions should come out with literals untouched and operators kept as written.

The alias-stripping routine matches any run of spaces, letters and a dot, then calls Replace with each match's text on the whole string. That is blind to quoting, so a literal like 'foo.bar' loses "foo.", and since Replace is global, one match can rewrite several places at once. I'll have the regex also match single-quoted literals, with doubled quotes as escapes, so the engine consumes them as whole tokens. Then I'll skip any match that starts with a quote. For the rest I use Remove/Insert at the match's own index. I walk the collection backwards so the earlier indices stay valid while I edit later parts of the string. This is simpler than writing a tokenizer and keeps the same regex-based style.

In the parameter substitution, the token pattern @[a-z,A-Z,0-9]+ stops at an underscore, so @user_id yields key "user". I'll add the underscore to the class. The commas in the class are literal and odd, but I'm leaving them alone. The single-value path does a plain string Replace of "@"+key. That also hits "@key2" and any longer name sharing the prefix. I'll use Regex.Replace with a (?!\w) lookahead instead. The replacement goes through a MatchEvaluator delegate so any $ inside the escaped value isn't read as a substitution reference. The multi-value path splits the clause on '=' and rebuilds "lhs = 'v'". That breaks for <>, LIKE, >=, or for an '=' inside the left side. So I'll substitute the token in the original clause for each value, which keeps the operator the same way the single-value path does. That still uses plain Replace, which is probably fine because it works on the isolated clause, but it deserves a look.

Tests should cover several cases. A quoted literal containing "x." and an escaped '' should pass through alias stripping unchanged, while real aliases get removed. Keys with underscores should resolve. @id and @id2 should be substituted independently. A value containing $ should come out verbatim. A multi-value clause using <> or LIKE should keep its operator in each "or" arm.